The model class for the "Telletia PrtWhole" settings, in namespace Common, leaves every nested-object property null by default. The string properties all default to empty strings. The nested ones, such as gbTail, groupSaveBefore, panelVoltPrt and the lblWhole*/txtWhole* aux temperature and voltage entries, start as null. Any code that builds one of these objects and then reads or writes a nested member fails with a null reference, unless every caller creates each sub-object first. A freshly constructed instance should be fully usable, with every nested object already present, so it matches how the string fields already behave.

Right now this class mixes two default styles. Every string property is initialised to "", so a new instance never returns null for text. Every property typed as one of the TelletiaPrtWhole* nested classes is declared with a bare getter and setter and no initialiser. That leaves gbTail, gbTailRetest, groupSaveBefore, groupWholeAuxPrt, groupWholeCurrPrt, groupWholeVoltPrt, the lblWholeAux*/lblWholeUnitAux* temperature and voltage H/L pairs, the panel* objects and the txtWholeAux* H/L pairs all null until someone assigns them.

That inconsistency causes the problem. Code that creates the settings object and then fills in something like panelVoltPrt's members dereferences null. The same happens to code that serialises a default instance and expects a full shape. Probably the same happens after deserialising input that omits a section. The clear intent of the class is that a default instance is complete and empty, and the nested objects should follow that intent.

I'll give each nested-object property an initialiser that constructs an instance of its own type, the same auto-property initialiser form the string properties already use. I could make callers allocate sub-objects, or add null checks wherever they are read. Both spread the burden across every use site and are easy to miss. A constructor that assigns everything would also work, but it separates each default from its declaration. Inline initialisers keep this class consistent with itself. They also carry down recursively if the nested classes follow the same pattern. Those nested classes live elsewhere, and I want their string members to default to "" as well, so their shapes are non-null all the way down. That still needs a look, along with a check that each one has an accessible parameterless constructor, which the initialiser requires.

On edge cases: setters stay public, so a caller or deserialiser can still assign null explicitly. This change only fixes the default and doesn't guard against that. Some serialisers reuse an existing object instance and others replace it. Either way, sections missing from the input now stay as empty objects instead of null. Serialised output of a default instance grows, because it now writes empty nested objects where it used to write nulls or omit them. Anything that compares output or checks "is this section present" by testing for null will behave differently, and I need to search for such null checks. A null check that used to skip a section will now enter it unless something assigns null explicitly. There is also a small allocation cost for each new instance, which is negligible for a settings object.

Beyond this file, the sibling model classes for the other nested types probably need the same treatment. Code that used to defensively create sub-objects with "new" before use becomes redundant but harmless. I'll leave it unless it conflicts.

A test should construct the class with its default constructor and assert that every nested-object property is non-null and every string property is "". It should also serialise a default instance and deserialise it back, checking that the nested objects round-trip. Finally, it should deserialise input that lacks one of the nested sections and confirm the property is still a usable instance rather than null.